When every person in the sidebar is collapsed and I run an import, the conversation I'm reading gets swapped out for the first conversation. The app treats the collapsed view as "no mail yet." Importing should leave the open conversation alone unless the app really had no mail before.

The job runner captures `wasEmpty` before the job runs. It does this so the very first import opens a conversation automatically. Today it computes that flag as "no ConversationRowViewModel in SidebarItems." Conversation rows only appear under expanded people, so folding every person away makes the sidebar look empty even though mail exists. After `Rebuild()`, `wasEmpty` is true, `OpenFirst()` runs, and the selected conversation is replaced.

The flag should ask whether there is any mail at all, not whether any rows are visible. `HasMail` on the view model fits that. I'd still check that it reflects the state before the job and doesn't count anything the job adds. The existing `SelectedConversation is null` fallback stays as it is.

The test opens "Year-end" and collapses every expanded person by selecting each one. It asserts that no conversation rows remain, then imports. It should confirm that `SelectedConversation.Topic` still starts with "Year-end" and that the status text reads "1 emails imported, 1 couldn't be read".